When the server sends a success status but the connection drops before the full body arrives, the client never finishes the request. The player gets no feedback and the game hangs. A cut-off answer should count as no answer, so the usual "Slow connection" popup appears and the game can go on.

Right now, when OnlineHandler.request.success is true, the code opens the response stream and reads it to the end with a StreamReader. It sets returnVal and the elapsed time, then closes the response. Nothing guards that read. If the peer promises a Content-Length and then shuts the socket early, ReadToEnd probably throws. That exception escapes this method, so the request never completes, and ourResponse.Close() is never reached either.

I'll wrap the read in a try. On any exception I'll mark the request as failed, with success false and statusCode set to HttpStatusCode.Unused. That way it goes down the same "no answer" path the rest of the code probably already handles as a slow connection, rather than needing a new case. Closing the response moves into a finally so it runs either way. A test should stand up a raw TcpListener that answers 200 with a body shorter than its Content-Length and then shuts down sending. It should then assert that the "Slow connection" popup appears and the request does not hang.